The P/Invoke declarations that return string lists name their out parameter `_o_Aesult_`. That is a misspelling of "Result". It appears in this declaration for TALDSAudioCompression.GetCompressorList and in many other import files. It makes the bindings harder to read and search. It should read `_o_Result_` everywhere, with no change in behaviour.

Today the extern for ALDSCompression_o_TALDSAudioCompression_o_Method_o_GetCompressorList takes an IntPtr instance and an out Ixvotix.IStringArrayList named `_o_Aesult_`. The same misspelling runs through the other DllImport declarations, such as the DMO, ASIO, capture-device and compression-item imports. It also shows up in some wrapper methods that declare a local of the same name and pass it out. Marshalling uses the parameter's position and type, not its name, and the entry point is still resolved from the method name. So renaming the parameter in this extern does not change the call into VSIxvotix_VCL_AudioLab_Basic260.bpl.

I'm making a plain rename and not adding an alias. The one real risk is a caller that passes this argument by name with `_o_Aesult_:`, because that would stop compiling. I'll search for any named-argument use of it and for locals like `___o_Aesult_` in the wrappers, and rename them in the same pass. There is no runtime behaviour to test, so a clean build plus a check that the string lists still come back populated is enough.